The level-design base class has two callback methods whose names say nothing about what they do: ContinueFunc2 and TimeChallengeEndFail2. ContinueFunc2 is the completion callback for the kill-all countdowns behind the "wka", "wks" and "tcw" script commands. TimeChallengeEndFail2 ends the level as failed after the time-up display. Please give them names that describe their role, so readers and subclasses can follow the flow without tracing it. Behavior must not change.

Right now the script interpreter hands ContinueFunc2 to AddKillAllCountdown and AddKillAllCountdownStaticObject for three commands. When that callback gets a true result, the machine resumes 0.1 s later. When it gets false, the script finishes and the fail sequence starts. The time-up path calls SetDisplayTimeUp and schedules TimeChallengeEndFail2 after 2.0 s, and that method only calls SetLevelEnd(false). The "2" suffixes are unclear and hide the purpose. I'm renaming them to OnKillAllCountdownEnd and EndLevelAfterTimeUp, which say when each one runs and what it does.

Both methods are protected virtual, so any subclass override has to be renamed with them. Otherwise it fails to compile, since C# rejects an override with no matching base method. If a subclass already has a method with the new name, that is only a compiler warning about hiding, which is quieter but still needs sorting out. I still need to search the project for overrides and direct calls of both old names, and for string-based lookups such as Invoke or SendMessage, which the compiler would not catch. LevelDesignChallenge1 mentions ContinueFunc2 in a doc comment, so that comment has to change to the new name too. I'm also tidying some unrelated local names elsewhere (es to mirror, l to levelDesign, cards0/cards1 to staticNpcCards/dynamicNpcCards). Those renames keep the existing debug log text.

This is a pure rename, so there is nothing new to test. The checks are a clean build and a quick run of a time challenge. That run should show three things: a cleared kill-all countdown still resumes, a failed one still starts the fail sequence, and time-up still ends the level as failed 2 s after the display.